When a texture requested by name fails to load in the live result screen, the failure is remembered, and every later request for that name returns nothing without trying again. A failed load should not be cached, so a later request can retry and get the texture.

GetTextureByName first checks _textureList for the name and returns the stored entry if it is there. Otherwise it loads the texture through ResourcesManager.LoadObject, casts the result to Texture2D, adds it to the list, and returns it. The add happens even when the load returns null or the cast fails. That leaves a null entry under the name, so ContainsKey is true from then on and the method keeps returning null without ever loading again. This holds even after the resource probably becomes available, for example once a download finishes.

The fix is to add to the list only when tex is not null, while still returning whatever was loaded, so callers get null on failure just as they do now. I prefer this to leaving the cache alone and treating a stored null as missing in the lookup. Skipping the write keeps the list free of null values, so anything else that walks _textureList probably does not need to deal with them. I also update the comment to say an entry is stored only when the texture loads.

A test should check two things. After a load that returns null, a second call for the same name tries the load again. After a load that succeeds, later calls return the same stored texture without loading it again.